When TIASymbolLoader gets an unrecognized mode as its first argument, it exits with code 0, the same as a successful run. Scripts and callers cannot tell that nothing was done. An invalid mode should produce a distinct non-zero exit code that signals failure.

In the ExitCodes enum, InvalidArg0 has the value 0, the same as Success. Any path that rejects the first argument therefore reports success to the caller. The other invalid-argument codes already map to their argument position. InvalidArg1 is 1, InvalidArg2 is 2, and so on. I can't reuse 1 for argument zero because it is taken. The fix is to give InvalidArg0 a value outside the range already in use. I'm choosing 18, which probably sits above the highest existing code. I still need to check the rest of the enum to confirm 18 is unused.

Only the value changes. The member name stays the same, so the places that return InvalidArg0 should pick up the new code without edits. A test should run Main with an unknown mode such as "TIA_FILE" and assert that the exit code is exactly 18. That pins both the failure and the specific value, next to the existing theory cases that check the other invalid-argument codes.